Two bugs in the solids construction code. The on-edge check reads a solution slot that is never filled. The revolve path for angles other than 360 refers to a curve collection by a name that does not exist, so the code will not compile. The edge check should read the solution it actually got, and the revolve should report its new edge curve correctly.

In the on-edge test, the branch that takes `rSol` is only reached when `nSols` is 1. The comment itself says so, and admits the code reads past the single solution it holds. Indexing `raSols[1]` therefore points at an element that does not exist. Depending on how the collection behaves, that either throws or yields garbage, and either way the `SingleValue` classification of `m_eSolutionType` is wrong. The only valid index for a one-element result is 0, so I change the index and fix the comment to say it reads the one solution held. I'm not adding a count check, because the earlier branch already rules out other counts.

In the revolve section, when `m_dAngle` is not 360.0 the code assigns `r3DTrimmingCurves[2]`. The surrounding code uses `r3DTrimCurves`, so this is a misspelled identifier, and I use the existing name rather than introducing a new variable. A test should run the on-edge check against a single-solution intersection and confirm a point-type solution reports `bOnEdge` false. A second test should run a partial revolve, such as 90 degrees, and confirm the reported new edge curve is the third trimming curve.